The main menu scene that gets built in code is missing its visual behaviour. Menu items do not show which one is currently selected. The online item is not greyed out when Steam is missing. The choice texts in the option rows are not sized to match their row label. There is no title flying in and no version text sliding in, and the circle backdrop is absent. The menu should look and respond the way the designed menu does, so that players can see where they are. The same circle backdrop should also be reusable by other menu scenes, such as character select.

Today the builder constructs the canvas, the main and options menus, their configured items, the language menus and the invite-friends button. That is the structure only. Nothing on an item reacts to selection, so the border and label never change colour. The play item that starts online instead looks the same whether or not Steam is present. Secondary texts on an option row keep their own font size. The scene also lacks a title, any entrance animation on the version text, a camera, and the circle background.

I'll add one step after LanguageMenus that applies these looks, so it runs once every menu and item exists. For each MainMenu in the canvas, including inactive ones, I walk ConfiguredMenuItems. I take the item's first TextMeshProUGUI as the label and its first Image as the background, and I put a SelectionBorder on that image with the selected and unselected colours. When the item's PlayButton has startOnlineInstead set, I turn on overrideAlphaIfNotOnSteam. Every other text on the item gets SetFontSizeBasedOnParent pointing at the label. This depends on the builders creating the background image and the label first in each item, which still needs checking against how items are built. If an item has no Image, GetComponentInChildren returns null and reading its gameObject throws. Keying on component order is simpler than tagging items as they are built, but it is fragile.

The title is a sprite GameObject with an AnimateIn that eases from (4,12) to its position at (4,3). It also gets an empty loop curve, so it does not loop. The version text is found through its printText component and given an AnimateInUI that rises from -100. That lookup also throws if no printText exists under the canvas.

Character select needs the same circles, so I'll make Circles public and have it create a tagged Main Camera plus a full circles Image with the MatchArt material and CircleBG. Both scenes then share one builder, rather than character select copying it. One catch is that the builder adds a camera every time it is called, so it must not be used in a scene that already has a MainCamera. A test should build the scene and then check four things: every configured item carries exactly one SelectionBorder with its texts set to its label; the override flag is true only on the online play item; exactly one MainCamera-tagged camera exists; and the version object has an AnimateInUI.